In the circle-drawing Image subclass, the vertex setup for the centre point and for each rim point declares a UIVertex on one line and assigns `new UIVertex()` on the next. This is needless noise. Tidy it into the usual declare-and-initialise form, with the mesh output unchanged.

The mesh-building code in ImgCircle declares `vertex` for the centre point with no value and assigns `new UIVertex()` on the following statement. Inside the loop that runs `circleVertexCount - 1` times, it does the same with `tempVertex`. Each split is a bare declaration followed right away by a default construction. Nothing reads the variable in between, so the extra line only adds clutter. I'm folding each pair into a single declaration with an initialiser. The other option would be to drop the explicit `new` and rely on definite assignment of the struct's fields. I'd rather not: assigning a few fields does not make the whole struct definitely assigned, so every field would have to be set before use, and that is fragile.

Behaviour does not change. The centre still sits at `Vector2.zero`, and the radius and angle math is untouched. No callers are affected. The same drawn circle and an unchanged vertex count are all that needs checking. No new test is needed beyond confirming the code still compiles.